On Mono, the partner device tables in the BLE radio controls lose state. When a table is filled, the first row's "active" check box can end up False once the user leaves that cell, even though the stored flag was True. Populating a table should show and keep the real active flags.

In ControlRadioBLE there are two places where DataGridViewBLEDeviceTable is rebuilt. Each one adds rows in a loop and sets the cell values. After the loop it grows the height by 3 and clamps it to partnerTableMaxHeight. Under Mono, adding a row seems to start an edit on the first check box cell before its value is assigned. When focus later leaves that cell, the pending edit commits its stale False over the active flag, probably through the CellValueChanged handler. The simplest fix is to call CancelEdit on the grid right after filling it in both places. That throws away the spurious edit without touching the values just set.

The same fill pattern appears in ControlRadioXIO, ControlRadioBLEConnect and ControlRadioBLEScan (the filter table there). They need the same call after their loops. A test should fill a table with the first row active, move focus off the first cell, and check that the flag stays True.